On the procurement order detail screen, the verify and revoke-verification actions can leave the form stuck. If the server call throws, the controls stay disabled and the user has to close and reopen the form. Separately, the guard that rejects lines already verified reads VerificationQuantity as an integer. A fractional quantity can then fail the conversion or slip past the check. The form should always come back to a usable, correctly configured state after either call, and any verified quantity above zero, whole or fractional, should block the request.

Before the verify request, the code walks the selected rows and aborts with MESSAGE_W012 if Convert.ToInt32 of the VerificationQuantity cell is above zero. Quantities in procurement are probably decimals. Convert.ToInt32 rounds them, so a value like 0.4 becomes 0 and passes the guard that should stop it. Switching to Convert.ToDecimal keeps the comparison exact and still treats null the same way, as zero. After the guard, both the verify path and the revoke path call EnableControls(false), run DoAsync, and only then call EnableControls(true) and SetControlStatus. If DoAsync or the Convert.ToInt32 on its result throws, those two calls never run, and the form is left disabled.

The simplest fix that fits the existing shape is to declare result before a try, assign it inside, and move EnableControls(true) and SetControlStatus into finally. I keep SetControlStatus in the finally rather than after it. As the existing comment notes, EnableControls(true) alone leaves the date pickers and read-only columns in a general state, so the two calls must stay paired. I deliberately add no catch here. How the exception is reported stays with whatever already handles it above this method, and the result > 0 message logic runs only when the call succeeds. The verify delegate itself, including the note that work-order creation happens after the service succeeds, stays untouched.

Worth checking is whether DoAsync already swallows exceptions and returns something that Convert.ToInt32 rejects. The finally covers that case too. Tests should cover three things. First, a row with a fractional VerificationQuantity such as 0.5 must trigger the warning and send nothing. Second, a verify call that throws must leave the controls re-enabled, with SetControlStatus applied afterward. Third, a revoke call that throws must leave the form in the same state.